Several boundary bugs in the POSXML processing code need fixing. AnalisaTagsPosXML throws when an application has no top-level pages and tags starts empty. The string-variable limit lets one more variable through than it should before reporting "Max number of variables string exceeded". OpenFileArray can overrun its line buffer on files of about 65535 lines instead of stopping. The XML rewriter turns every attribute-less element into a self-closed tag, even when the source gives it an end tag, which produces malformed or wrong output. All four should behave correctly at their limits.

AnalisaTagsPosXML appends each top-level page name plus a comma, counts the pages in num2, and then always removes the last character of tags. With zero pages and an empty tags, Remove gets index -1 and throws. I only strip the trailing comma when num2 is greater than zero, because only then did the loop add one. I leave the caller's tags alone otherwise, and the summary's warning about the throw goes away. A test should cover an app with no pages, one page, and several pages, and check both the returned count and the exact tags string.

For string variables, the check runs before numVariablesString is incremented. Comparing with > 0x100 lets count 256 pass, so 257 strings are accepted. Changing it to >= 0x100 makes the 257th throw, so 256 fit. The message arguments stay the same. A test should register exactly 256 string variables without error and fail on the next one.

In both OpenFileArray overloads the array has 0xffff slots. The loop writes strArray[index++] and only then tests index >= 0x10000. When index reaches 0xffff without end of file, the next write is out of range. I make the break compare against 0xffff, matching the array length, in both loops. I keep the array size as it is. The boundary case is a file with at least 65535 lines: it should truncate, not throw. Callers probably depend on a null entry to find the end, and a full array has none, so I still need to check how they walk the result.

The rewriter currently emits "<name />" for every element without attributes. When the source element has an end tag, that end tag is still written when the reader reaches it. The result is a self-closed element followed by a stray closing tag. The element should self-close only when reader.IsEmptyElement says so, and otherwise open normally. Tests should round-trip an empty attribute-less element and one with content or an explicit end tag.